The label scripts that draw floating annotations around the camera (the proton, quark and second-generation star labels) are hard to read and easy to break. Inside their update and setup code, a local variable named `transform` hides the component's own `transform`. The fade and layout math uses single letters (`x`, `y`, `q`) that say nothing about what they hold. I want these scripts to read clearly, with names that say what each value means, and I want them to keep behaving exactly as they do now: the same fade curve, the same positions, the same motion.

In `LabelProton`, both the setup path and the per-frame path read `_followCamera.transform` into a local named `transform`. They then take `up`, `right` and, in setup, `forward` from it. If `BaseLabel` derives from a Unity component, as it probably does, that local hides the inherited `transform` property. Anyone who later wants the label's own transform in that method would silently get the camera's instead. The per-frame code also turns elapsed time into `x` with `Mathf.Clamp01((elapsedTime-_time)/3.0f)` and shapes it into `y` with a square root of a clamped sine. It feeds `y` to all three labels' `SetTransparency` and to the w component of each `_position` entry. Inside the loops, `q` is the unit direction around the centroid built from `right` and `up`.

Nothing here is wrong at runtime. The problem is readability and the hiding hazard. I'll rename the camera local to `cameraTransform`, `x` to `progress`, `y` to `opacity` and `q` to `direction`. I considered dropping the local and calling `_followCamera.transform` at each use. That reads worse and repeats the property access, so a clearly named local is the better fit. `p` and the loop counters stay as they are. They are conventional and don't mislead.

The edge case I care about is completeness. Every use of the old `y` has to move to `opacity`, including the fourth component written into `_position[j]` that the material reads. Any use left behind would now reach an outer name or fail to compile. The same applies to `q` in both loops: in setup, where the offset is `_radius[i]*direction`, and in the update loop with the Perlin-noise radius. The constants stay untouched: the 0.3 forward offset, the 3-second window, the `0.1f*Mathf.PI` rotation rate, and the 0.02/0.01 radius terms.

The same pattern is copied into `LabelQuark` and `LabelSecondGenStar`, so I'll apply identical renames there. In `LabelQuark`, the value sent to `_gluonAlpha` must also become `opacity`. In `LabelSecondGenStar`, only the update path uses these names: the fade value for `_sunLabel` and `_protoDiskLabel`, and the camera's `right` and `up` that offset the proto-disk label. I should probably also search the other label subclasses for the same `transform` hiding so they stay consistent.

Since this is a pure rename, a test should pin down that the behaviour is identical. For a fixed `_time`, elapsed time and camera pose, the transparency passed to each label should match the old curve. So should the positions and w values written to `_position`, and, for the quark label, the `_gluonAlpha` value. At minimum, the scripts must compile without warnings about hidden members.